Every report form that filters by description builds its desc1/desc2 values on its own, trimming and escaping inline. This is not the shared cleaning used for other values sent to the server. Descriptions should go out through that same cleaning in every form, so they arrive consistently.

Right now each report form takes txt_rango1_desc and txt_rango2_desc, trims the text and passes it through Uri.EscapeDataString before joining it into the query string next to rango, linea1 and linea2. The same expression is copied into many forms, including this one, where it sits before bod, precio and suc. Any change to how parameter values must be prepared would mean editing every copy. I'd rather route both descriptions through Mycls.apiparamsendclean and pass the raw Text, so trimming and escaping live in one place. Before switching, I still need to confirm that the helper really trims and escapes.

Several forms have comments promising that a '&' or '=' in a description stays inside its own value. The helper has to keep that promise. The edge cases are an empty description (the inactive pair is often empty after RowChange), text that is only whitespace, leading or trailing spaces, accented letters, and '&', '=' or '+'. A test should pin each of these to the exact value sent. It should also check that an empty description still produces "desc1=&desc2=".